When a signed PDF is checked, intermediate trust is reported as verified whenever one specific certificate is in the store, even if the signer's certificate was not issued by it. Trust should be reported only when the chain actually links up. Validation also fails on timestamps that carry no TSA name; these should still be accepted.

Right now the loop over store.Certificates sets detalle.tieneConfianzaIntermedia and the "Cadena de confianza intermedia verificada." message as soon as it finds an item whose thumbprint equals the hard-coded value. It never checks that cert_ne was issued by that item, so the report is wrong for any signature whose issuer is different. The class already has compareCertificate, which takes a candidate, the signer certificate, a level label and a ref message. I'll keep the thumbprint test and add a call to it, labelled "Intermedio: " plus detalle.EmitidoPor_Nombre in upper case. If the comparison fails, the flag stays false and mensajeConfianza explains why. I still need to check how compareCertificate handles exceptions, so that a failed comparison returns false instead of leaving a stale result.

The second problem is the timestamp message. TimeStampInfo.Tsa is optional in a timestamp token. When it is missing, reading .Name throws and the whole validation fails. Using a null-conditional read turns the "Información:" part into an empty string instead. The same pattern is probably needed wherever Tsa.Name is read. Tests should cover a store that holds the thumbprint certificate but a signer issued by someone else, which should report no intermediate trust. They should also cover a timestamp that has no TSA name.